The PlinkoRound field that holds one ball's share of the stake in gold is named `_ball`. Read on its own, that sounds like a ball object or a count, not a price. The name should say it is a per-ball gold value, so the worth calculation reads clearly. Behaviour must stay exactly the same.

The constructor computes `Math.Max(1, ConfigSync.Stake) / (double)PlinkoPanel.BallsPerStake` and stores it in `_ball`. The comment next to it explains that this is one ball's share of the stake, in gold. The face-rolling code later multiplies it by `Plinko.RarityBoost[(int)rarity]` to get `worth`. `worth` is compared against `Slots.GoldValue` to decide which currency symbols the face can show. At that use site, `_ball * boost` reads as if a ball were being scaled, and you have to go back to the constructor comment to see it is a gold amount.

Renaming the field to `_ballPrice` makes both sites self-explanatory. I considered adding a comment at the multiplication instead, but a clear name carries the meaning everywhere the field is used. The field is private and readonly, and these two places are the only uses in the file. No other file changes, so there is nothing to update elsewhere. The arithmetic is untouched. Existing tests on face selection per rarity should pass as they are, and no new test is needed.